When the GSTR2B upload collects the ledger amount columns to skip for Tally, it trusts the input-ledger counts held by the preprocessor loader. It should instead read exactly the columns the sheet holds between Narration and Total. Today, if the sheet's columns differ from those counts, it reads the wrong columns or fails outright.

Right now the code finds Narration's ordinal and asks PreProcessorLoader.GetInputLedgers() for the counts under "Purchase", "Expenses / Income" and "Duties and Taxes". It then walks from the column after Narration up to and including Narration plus the sum of those counts plus one, the extra column being round-off. That ties the range to the loader's state and not to the table itself. If the loader's counts do not match what the sheet actually holds, the loop either picks up columns that are not ledger amounts or runs past the end, and then the indexer throws.

The table already marks where the ledger columns end. Verify sums the columns between Narration and Total, so I stop the loop just before Total's ordinal. The bounds are exclusive at both ends, so Narration at 10 and Total at 18 gives columns 11 to 17. If the two are adjacent, the loop reads nothing. The same range logic probably appears elsewhere, and the GSTR2A, GSTR1 JSON and e-invoice readers get the same fix. A test should pin down that the uploaded vouchers carry the right ledger entries and amounts.